GetCache on the catalog client cache is not safe when several threads call it at once. Concurrent callers can each create a separate cache for the same root, or corrupt the underlying dictionary. Callers need exactly one shared cache per root, however many threads ask for it.

GetCache checks `_caches.ContainsKey(root)`, returns the entry if it exists, and otherwise builds a new RootCache from `_storeManager.GetInstance(root)` and calls `_caches.Add`. `_caches` is a plain Dictionary, and the class summary already admits it is unsynchronized. Two threads can both miss on the same root and both build a cache. The slower one then throws on `Add` because of the duplicate key, or the dictionary's internal state gets corrupted by concurrent writes. Either way, callers can end up holding different cache instances for one root.

The smallest fix is to wrap the whole check-create-add sequence in `lock (_caches)`. A ConcurrentDictionary with GetOrAdd could still run the factory twice, which would create an extra store instance. The lock guarantees a single construction per root. The cost is that `GetInstance` and the RootCache constructor run while the lock is held. That seems acceptable for a one-time creation per root, but it does serialize cache creation across different roots.

The indexer and any other reads of `_caches` probably still need checking. An unlocked read during a write is still unsafe. I'll also update the class summary so it describes the new behaviour. A test should call GetCache in parallel for the same root and assert that every call returns the same instance and none of them throws.